The pinpad control's public property that switches between the number pad and the full on-screen keyboard is misspelled "UseKeyborad". It looks sloppy in the designer and in code, and it is hard to find by search. It should be spelled correctly, and the rest of the project should keep building.

The pinpad control exposes a bool property, currently named UseKeyborad. Its getter returns klavyeli. Its setter stores the value and toggles visibility: klavye is shown when true, and tablo is shown when false. The header comment repeats the same misspelling. The behaviour is fine; only the name is wrong. I'll rename the property to UseKeyboard and fix the comment. The getter and setter bodies stay exactly as they are.

I could keep the old name as an obsolete alias that forwards to the new one, but that would keep the typo visible in the designer's property grid. I would rather update every caller. The sales form's generated designer code sets pnlPinpad.UseKeyborad = false, and that line has to change to the new name or the form won't compile. Other call sites probably exist, so I need to search the whole project for the old spelling before finishing. A test only has to pin down that setting UseKeyboard true shows the keyboard and hides the table, and that false does the opposite.